Clean up some small bits of dead and repeated logic in the canvas manager without changing what the player sees. The first-level fade condition checks `stopFade == true` twice. The countdown routine computes minutes and seconds values that are never used. This clutter makes both pieces harder to read and maintain.

In the `Update` path, the fade for `parking_lot_level01` is guarded by a condition that tests `stopFade == true` twice, along with the scene name and `intShowTutorial == 1`. The second test is redundant, so dropping it leaves the truth table unchanged. In `LoseTime`, after `timeInSec--`, the code works out `min` and `sec`, but `countdown.text` is set from `timeInSec.ToString()`. Those two locals are dead.

I am only removing them, not wiring them into a mm:ss display. A new format would change behaviour, and this task is a tidy-up. I'll keep a short comment saying the text shows raw seconds so no one reads it as an oversight. Nothing else in the file should depend on those locals, but I'll compile to confirm. A test only needs to check that the countdown text still goes down by one each tick and that the level-one fade still runs under the same conditions.